The filter stages for Pictures, Links and generic lists are near-identical copies of the Documents filter stage. Each has its own form layout, resource loading and filter-control setup for created by and keywords. This makes every fix four times the work. I want one shared implementation, with each stage differing only in its list type.

StageUIImagesFilter is a partial class on BaseFilterStageUI. It has its own designer-generated InitializeComponent, and it sets lblCreatedBy's text from Res.Filter_CreatedBy. It sets _listType to Images and _retrieveChoicesFromSP to false, and it overrides initializeUI to register filterUICreatedBy and filterUIKeywordsSimple. The Links and General stages repeat this almost word for word, and StageUIDocFilter's constructor does the same setup for Documents. The only real difference is the list type. That points to a parameter, not a copied class.

I'll give StageUIDocFilter a protected constructor that takes the list type, and keep the public one chaining to it with Documents. The three stages then subclass StageUIDocFilter and pass Images, Hyperlinks or Generic, so each shrinks to that one call. They stop being partial, so their designer files and resources probably need deleting from the project. StageUIDocFilter's own initializeUI still needs a look to confirm it registers exactly created-by and keywords. A test should check that each stage reports its own list type and shows the same two filter controls.